The scale-from-perspective-map behaviour is only checked by forcing a hand-made texture into the backyard's scene manager at runtime and clearing its floor markers. No scene in the test host actually ships with a perspective map, so the real setup path for one is never exercised. Xefros's hive should carry a perspective map along with rear and front floor markers. A test should enter the hive as a player would, walk the hero across its floor and check that the scale follows the map's red channel. The street's three-point scale check should stay as it is.

Today G1_ScaleFollowsTheThreePointHandlerOrThePerspectiveMapsRedChannel enters the backyard and builds a 40×14 texture that is black on its left half and red on its right. It writes that texture straight into SceneManager.instance._perspectiveMap, calls ClearOverrideFloorMarkers, and checks that the scale is 0.6 and then 1.2 after a walk. After that it goes through the Yard Gate and checks the street's three-point scaling. The map case therefore depends on poking private state mid-scene, and it only proves that the scale picks a rear or front value on a hard two-tone edge.

The hive's setup in the host now gets its own walkable floor, rear and front floor markers (0.6 and 1.2), a left scene marker and a generated map whose red fades towards the rear and grows to the right. I want the test to reach that through normal play: a new game, clicking Hive Hatch, and checking the spawn line in Host.Screen(), which should read scale 0.93 at (5, -3). Then I click the hive floor at (-3, -4) and assert that the hero arrives there with a scale between 0.77 and 0.8. A value in that range sits between the two markers and comes from a gradient, so it shows that the red channel is interpolated and not only thresholded. I split this into its own fact. The old test keeps only the street part and is renamed to match.

ClickFloor hard-codes a camera centred at the origin with 100 pixels per unit. The hive's scene manager sets setOrthoSize, so its camera may not match those numbers. I convert the click using Camera.main: the pixels per unit are 540 divided by the orthographic size, and the point is offset by the camera's position. For the backyard and street this should give the same pixels as before, as long as their camera still sits at the origin with size 5.4, which is worth checking.

With the backyard walk gone, the hero starts at the backyard spawn and walks all the way to the gate. I raise that wait from 5 to 12 seconds so the scene change is done before the street asserts run. I also give the hive walk a generous 7 seconds. Both tests end by asserting that Engine.Exceptions is empty.